When the program under test ends while a test is driving it (for example a Save or Return button closes it), the UI test harness hangs or fails confusingly, because calls into the window wait forever on a UI thread that no longer runs. Tests that close the program need a prompt, clear failure instead, and the settling step after key presses should not block once the program is gone.

Today Window.Do and Window.Get both call mUi.Invoke, which blocks until the UI thread runs the delegate. If that thread has exited, because the form closed through Return or a save that ends the program, Invoke never returns or errors in an unclear way, and the whole test run stalls. The key-press helper also loops four times, calling Do with an empty action to let the window settle, and it hits the same wall when the keys themselves close the program.

I will route Do through Get so there is a single place that talks to the UI thread. Get first checks mThread.IsAlive and throws an InvalidOperationException saying the program has ended. Otherwise it uses BeginInvoke and waits on the handle in 200 ms slices, checking that the thread is still alive between waits, and then calls EndInvoke. This keeps normal calls synchronous but notices when the thread dies mid-wait. In the settling loop I skip Do once the thread has stopped, so pressing a key that quits is not itself an error. Tests for J9 Return and similar cases should be able to close the program and then see this exception, not a hang.